When an RSS item is shown as HTML and contains several images, the embedded media video appears more than once, one copy for each image. The item should show the video iframe only once at the top, however many images it has.

In the RssImageTypes.HTMLImage branch, each image gets its own asynchronous callback. That callback swaps the old URL for the new file and then always prepends iframeMediaVideo to html. It decrements teller and calls LoadHtml once teller reaches zero. Because the prepend runs in every callback, an item with N images ends up with N copies of the video iframe stacked in front. The fix is a local flag declared next to teller, captured by the closures. The first callback to run prepends the iframe and sets the flag, and later callbacks skip that step.

The alternative is to prepend once in the LoadHtml branch when teller hits zero. That would also work, but I'm keeping the change minimal and mirroring the same fix in the sibling code. A test should load an item with several images and assert that the iframe appears exactly once, and that it still appears when there is only one image.